The model's default device status, and enum references in several other places, use names that do not match the shared DTO.MA definitions, so the build probably fails. Newly created entries should default to the DTO's "device is up" status.

This model's Status property defaults to DevStatus.NORMAL and is serialized under "status" through StringEnumConverter. The DTO.MA enums use other member names: DevStatus has Up, Sleep, Down and Noresponse; TaskStatus has NEW and RUNNING; AgentState has ACTIVE; AccessPrivilege has ReadOnly and ReadWrite. Code that still uses names like NORMAL, Sleeping, Offline or Status_Posted probably no longer compiles. Up is the closest match for a healthy default, so I set it as the initializer. I don't add aliases or a mapping layer, because the DTO is the one source for these names.

This has to happen together with the other references: the printer status monitor's sleep, down and no-response checks, the discovery controller, the DCM monitors and the credential code. Several using directives for nested DTO types also need to become using static. One edge case is that the JSON value changes from "NORMAL" to "Up". Anything that parses the "status" string still needs a look. A test should check that a new instance's Status equals DevStatus.Up and serializes as "Up".